The file signature check in FileHelper.CheckDigitalSinature returns true for a DLL whose bytes were changed after it was signed, as long as the signature block is left in place. Today it only looks at who issued the embedded certificate and what its public key is. It never asks whether the signature still covers the file as it is now. I want the check to also fail when the signed image no longer matches its signature. The existing issuer and key matching rules must stay as they are, so that a file reported as signed really is the file that was signed.

Right now the method takes the certificate embedded in the file and returns false if there is none. It then compares cert.Issuer with the given issuer, ignoring case, and cert.GetPublicKeyString() with the given key, exactly. Any exception is caught and turned into false. Nothing in that path reads the signature itself or the signed digest. So a signed DLL with one byte flipped still passes, because its certificate is unchanged.

I'll add a third condition after the two comparisons, inside the same try, so a malformed file still just yields false. It reads the image and finds the optional header at e_lfanew plus 24. From there it locates the checksum field at offset 64 and the certificate table's data directory entry. That entry sits at 96 or 112 bytes into the optional header, depending on whether the magic is 0x20b, plus four 8-byte entries. The first table entry has an 8-byte header and its length field includes those 8 bytes, so the PKCS #7 blob is length minus 8. I decode it with SignedCms and call CheckSignature(true). That verifies the signer's signature over the content but not the certificate chain. Probably only that flag works here, since the test signs with a throwaway makecert certificate that no chain would trust. A full trust-verification API would likely reject it for that reason.

Next I hash the image as Authenticode does. The hash skips the 4-byte checksum, the 8-byte certificate directory entry and the certificate table, and includes any bytes after the table. The algorithm comes from the signer's DigestAlgorithm friendly name. The digest is the last bytes of the signed content, so I compare the tail of ContentInfo.Content with my hash. Any parse failure, such as a bad offset or a blob that won't decode, throws and ends as false. The issuer and key comparisons run first and short-circuit, so their behaviour stays the same.

The test should keep the existing positive and negative cases. It should add a copy of the signed DLL with one middle byte flipped and the signature block kept, and assert that the check returns false. If that byte happens to land inside the certificate table, decoding or CheckSignature fails instead, which is still false.